Opening an Oruxmaps SQLite database that has no otrk2.xml calibration file beside it currently fails: the loader dereferences a missing map item and throws. Such a database should simply not be taken as a map, rather than breaking map loading.

Right now mapitem is filled only when the otrk2.xml calibration file is found and parsed. The code then queries "SELECT DISTINCT z FROM tiles", orders by z, and sets mapitem.MinZoomLevel from tiles.First().z. An existing comment already notes that mapitem is still null at this point when there is no calibration file. So a database without otrk2.xml ends in a null reference exception. Without calibration the map cannot be placed anyway, so the sensible outcome is to leave MapInfo null and return early, before the tile query. I prefer this to building a default map item, because any guessed calibration would place the tiles wrong.

An empty tile table still makes First throw. That is a separate case, and the existing comment already covers it. I'll check that callers treat a null MapInfo as "not a map" rather than dereferencing it. A test should open a database with no calibration file, expect no exception and a null MapInfo, and also confirm that a calibrated database still gets its zoom range from the tiles table.